The custom property dialog does not save what the user types: pressing OK leaves the property's name, command, type, display type and value as they were. It also cannot be opened from the Word plug-in's own lists, which have no document manager to give it. Inserting a #variable# into the value has to be done entirely by hand. I want OK to store the edits, to refuse an empty name or a value with unbalanced brackets or unknown #commands#, and to keep the dialog open when it refuses. The form should work without a document manager. Variables should be offered from the value box.

In the part of CustomPropertyForm I am working on, Cancelbutton_Click has an empty body and there is no Okbutton_Click. Nothing here copies NametextBox, TypecomboBox, DisplayTypecomboBox or ValuetextBox back into CustomProperty. The existing constructor fills the variables context menu and the variables list used by ExtendedintellisenseSingleTabForm. The value box does not use either of them. The only way to get a CustomPropertyForm is through that constructor, which relies on a document manager, so the Word plug-in cannot edit its own custom properties with this form.

I add a constructor that takes only the CustomProperty. It sets PropertyList to PrememberHierachyUnits.All, records the id and edits a Clone of the property. Editing a copy means that closing with Cancel leaves the caller's object untouched. In the existing constructor I attach VariablescontextMenuStrip to ValuetextBox, so right-clicking the value box offers the variables. I add ValuetextBox_KeyDown: Ctrl+Space suppresses the key and opens the variables form just below the box. The chosen item goes through the existing ItemSelectedAndConfirmed handler. The event hookups for OK and KeyDown probably still have to be made in the designer part.

In Okbutton_Click, an empty name shows a message and sets DialogResult to None, so the dialog stays open. When DocMan is present, the command comes from DocMan.GetValidPropertyCommandName, which receives the current command. That way the manager can keep commands unique and probably let the property keep its own command. The value is then checked with IsPropertyValueValid, which is told the property's own command, so a value that refers to the property itself, or has bad brackets or unknown #commands#, is refused in the same way as an empty name. When there is no DocMan, the command is simply the name lowercased with spaces removed, and the value is not checked. There are no variables to check it against. After that the name, command, the two combo selections and the value (through Set) are stored.

I need to check a few edge cases. The new constructor does not call FillVariablesContextMenuStrip or FillVariablesForCustomAndStandartdPropertiesForm. Because of that, Ctrl+Space on a form without a document manager may hand a null or empty list to the intellisense form. That path needs a look, and it may need a guard for DocMan being null. The combo casts assume that an item is selected, so InitializeControls should make sure both boxes have a selection. Without DocMan, two names that differ only in case or spacing give the same command.

A test should cover the following. An empty name keeps the dialog open and changes nothing. Without DocMan, "My Prop" becomes the command "myprop". An invalid value with DocMan present is refused and the clone is left unchanged. Cancel leaves the original property as it was. Ctrl+Space is swallowed and does not type a space.